When a JSON array is converted to a collection type that is not an array, such as a HashSet, the converter still builds an array and then fails confusingly. Conversion to real array targets should keep working. Other collection targets should fail with an error that names the target type and carries the underlying cast failure, so users can see why the conversion did not work.

In TypeConverter.ConvertType, the block commented as handling IEnumerable types, "typically Dictionaries or Arrays", fires whenever the source value is enumerable. It does not look at the target type. A JArray heading for HashSet<int> still goes down the path that converts each element and builds a new array. The result is the wrong shape, and whatever error follows does not clearly point at the target. I'm gating that branch on conversionType.IsArray, so only array targets build an array. Any other target then falls through to the simple type conversion further down. I expect that step to throw InvalidCastException for a JArray to HashSet, and then to be wrapped in an Exception whose message names the target. That wrapping still needs checking.

I'm not adding real HashSet or List support here. Building arbitrary collection types is a larger design question. I'm also updating the comment to match the narrower behaviour.

The test should pin two things. JArray [1,2] to int[] still yields { 1, 2 }. The HashSet<int> case throws Exception whose message contains "HashSet" and whose InnerException is exactly InvalidCastException.